When the export runs on a machine whose regional settings use a comma as the decimal separator, such as German or French Windows, the numbers it writes come out with commas in them. Point load coordinates and magnitudes, load combination factors, area load pressures, and material modulus and strength values are all affected. Because the file also uses commas to separate fields, those values break the field layout and the receiving program reads them wrongly. The numbers should always be written with a period as the decimal separator, whatever the user's locale, so the exported file is the same everywhere.

The writer builds each record by joining values with "," and then passes it to FileSystem.PrintLine. Numeric values go through a plain ToString(), and the concrete strength goes through ToString("0.00"). Both of these format with the current thread culture. On a culture where the decimal separator is a comma, a point load x of 1.5 becomes "1,5", so one field turns into two and every later column shifts. The same thing happens to POINTLOADS[j].x, .y and .magnitute, to Material.LoadCombFactors[j, k], to AREALOADS[j].pressure[k], to the scaled modulus `value` and to array3[m] and array4[m] in the material block, and to the strength that is formatted as "0.00".

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I could switch the whole thread culture for the length of the export instead. That would touch UI formatting and any other code on the thread, and it hides the dependency. Naming the format provider at each call keeps the intent at the spot where the number becomes text. The "0.00" pattern stays as it is and only gains the provider, so 25 still writes as "25000.00", now always with a period.

Some values need no change. The integer fields written through Conversion.Str, such as the loadcase index and the level number, do not go through the culture-sensitive ToString calls I am fixing, so I leave them. Conversion.Str probably always uses a period for decimals anyway, but that is worth confirming. The file also needs a using for System.Globalization if it lacks one. I should check the rest of the file and other writers for any remaining bare ToString on floats or doubles that feed the same output. This work covers only these blocks.

A test should run the export under a comma-decimal culture such as de-DE. It should check that a point load with fractional coordinates writes as "1.5,2.25,..." with exactly the expected number of fields. It should also check that a combination factor like 1.35 and an area pressure keep a period. For the material block, a modulus of 30 should write as 30000, and a strength of 25 should write as "25000.00". The same test under en-US should produce identical output.